In the invoice-list Excel export routine, the local boolean that decides whether the finally block prints or opens the finished workbook is simply called `flag`. Readers have to trace every assignment and both uses in the finally block to work out that it means "the export got all the way through and the copy was saved." That makes the print/open/close logic harder to review and easy to misread. The export should behave exactly as it does now, but the variable and the comments that mention it should say plainly what the value represents.

Right now OutcomeInvoiceListSheetExcel starts `flag` as true. It clears it in two places: when sendtoCustomerList has more than one entry (after the "只能发往同一家客户" warning), and in the catch block after the generic export error message. The try returns `flag` after SaveCopyAs. The finally block checks it twice: with isPrint set, it prints once per requested copy only when `flag` is true; otherwise, after em.close(), it opens the saved file through Process.Start only when `flag` is true. So the value really means the export succeeded, and only a complete run leaves it true. The name `flag` says nothing about that. The header comment and several inline comments also refer to "flag", which reads awkwardly.

I'm going to rename it to isExportOk. The name is local, so nothing outside the method is affected. I'll do it as a pure rename: every assignment, the return, both conditions in the finally block, and the comments that mention it, including the file header. I considered restructuring instead, for example moving the print/open logic out of finally. That would change when things happen relative to returns and exceptions, and this cleanup shouldn't carry that risk. I also don't want to change the early `return false` statements to `return isExportOk`. They are already explicit, and leaving them keeps the change mechanical.

Edge cases to keep intact: the multi-customer early exit still prints or opens nothing, and an exception during SaveCopyAs still suppresses printing and opening. To check it, I'll compile and search the file to confirm no stray reference to `flag` remains in code or comments. Then I'll run a normal export, a multi-customer export and a print export to confirm the behaviour is unchanged.